The PDF writing code calls its shared formatting helpers (integer-to-string, escaping, Unicode conversion, float formatting) through a class named `zVtZ`. That name says nothing about what the class does, so the writer code is hard to read and maintain. Every action, field and outline writer should reach these helpers under a readable name, `PdfUtil`. The PDF output must stay exactly the same.

This file writes the reset-form action. It lists the object references of the eligible fields, skipping `zStZ` fields, radio buttons and push buttons. It then lists the radio groups and writes a `/Next` reference when a chained action exists. Each number goes out through `zVtZ.IntToStr`. The same helper class is used in the submit-form, JavaScript, GoTo, URI, radio group, push button and outline writers. The work is therefore a consistent rename of the call sites to `PdfUtil`. A local alias or wrapper would leave two names in circulation, so I won't use one. The helper class itself probably has to be renamed too, and other files that still refer to `zVtZ` need a look so the build doesn't break.

Behavior must not change. The skip conditions in reset-form stay as they are, and so does the different filter in submit-form. A useful test compares generated PDFs, including reset/submit forms, chained actions and outlines, byte for byte before and after the rename.